The folder tree's right-click menu can only add a folder next to the selected one, so there is no way to build nested folders such as a "sub" folder inside "work". I want a "新しいサブフォルダ" entry that creates a folder inside the selected folder and lets me rename it straight away. Memos dropped onto that folder must stay there after a restart. Separately, moving a memo up or down from the menu throws away text I have typed but not yet saved. Typing must survive the move.

Today the tree's context menu has two items: "新しいフォルダ" at index 0 and "フォルダの削除" at index 1. The existing deletion test clicks menu[1]. The subfolder item goes in between, so delete moves to index 2 and that test has to follow. I could look items up by their text instead of by index. But the rest of this test already clicks menu[0] by index, and the menu order is fixed where the items are added. Updating the index keeps the style consistent.

The subfolder path also needs work. The create routine built its target path from the node's FullPath alone, and it never made the directory or added a child node. Now it roots the path under the memo root, adds a number when the name is already taken, creates the directory, adds the node and starts editing it. The click handler skips the trash node and saves the folder list of the selected node rather than its parent. A test should make a "work" folder and select it. It should then click menu[1] and assert the new last child is in edit mode. Next it should type "sub" through the tree's edit_text_box and end the edit. Then it should create a memo at the top level and drop it onto the new node through OnDragDrop at a point inside that node's bounds. After Restart, the first child under "work" must be named "sub" and must list "moved*". That proves the rename, the folder list and the move were all saved to disk, not just held in memory.

The lost typing comes from the memo form's move-before and move-next handlers. They reorder MemoList and rebuild the list view, which reselects a row and reloads the body, without saving the current memo first. Calling SaveMemo before the reorder fixes both directions. Saving once after the move would be wrong, because by then the selection already points at the reordered item. A test should make memos "a" and "b" and type "up" into the body. Then it should move the memo before, type "down", and move it next. The titles must come back to "a b*", and the body must hold "downup", so text typed before each move is kept.

The search change, which walks folders from a given path, is separate. The tests covering that behaviour live elsewhere, so nothing else in this file needs to change.